The schematic tests check too little of what the dialogs' choices do. The module-frame test covers only the default single row, so a reordered layout list (row, column, grid) would pass unnoticed. The connector dialog's arrow list is not tested at all, so a shuffled item order would silently give the wrong arrowheads. The legend test assumes the first two new autoshapes after the selected boxes are the swatches, which breaks if the legend gets grouped or gains other shapes. I want tests that tie each dropdown item to its result and find legend swatches reliably.

Today the module-frame test sets the first NumericUpDown to 4, finds the grouping checkbox by its caption "插入后组合", unchecks it, and asserts four autoshapes that share one rounded Top. That only pins the default row layout. The dialog also offers column and grid layouts, and the combo's selected index is cast straight to the layout value. Reordering the list items would therefore change behaviour, and no test would fail. I plan to replace that fact with a theory over the three indices. Index 0 should give one row of four, index 1 four rows of one, and index 2 two by two, with the column count set to 2. I count distinct rounded Top and Left values so that floating-point placement does not create false distinct positions.

The connector dialog's arrow combo is also cast to the arrowhead choice, and nothing covers it. A theory over items 0 to 3 should pin the begin and end heads. Those are none/none, none/triangle, none/stealth and triangle/triangle. I read them from the shape the service adds after the two boxes. I also pick the last entry in the style combo so every case uses the same style. That keeps the arrow choice as the only variable. I probably should check that this style actually carries arrowheads on the resulting line.

To drive these combos I need a stable handle on specific controls. Finding a NumericUpDown by position or a checkbox by caption works for one control, but it is fragile for several combos that carry no distinguishing text, and control order on a form is not a promise. Reaching the form's own fields by name, such as _cbArrow, _cbStyle, _cbLayout, _numCols and _chkGroup, is more direct. That needs a small reflection-based test helper to fetch a private field from a form. It also means the form field names become something the tests depend on. I still need to confirm those names match the forms exactly.

The legend test currently skips the two boxes, keeps autoshapes, and compares the first two fills with 0x3050C0 and 0x30A040 using Take(2). If the legend is emitted as a group, its swatches are GroupItems and not top-level autoshapes, so they are missed. If the legend adds a frame or other autoshape, the order shifts. Take(2) also hides extra swatches. Instead I will flatten groups into their items and keep only the shapes tagged as swatches by the legend service's tag key. Then I assert the exact sequence of fills with no truncation. That needs the service to expose its tag name and set the "swatch" value on each swatch shape, which I still have to check or add.

I also hide the outline on both boxes before running the legend. The test is about one swatch per selected fill. If the legend also builds entries from line colours, visible outlines would probably add swatches and break the exact-sequence assertion. Turning them off keeps the input to fills only.

Together the tests should pin three things. Each arrow index maps to its stated begin and end heads. Each layout index gives the stated number of distinct rows and columns for four cards. The legend yields exactly one tagged swatch per distinct selected fill, in selection order, whether or not it ends up grouped. The old single-row fact is covered by the first layout case, apart from its exact count of four cards, so I remove it.